Room process objects meant to react to game notifications never react while in a room. The component subscribes to a room-mode notification that nothing ever raises, so its handler never runs. It should receive the notifications the network actually delivers during room play.

Right now RoomProcessDestroyComp, in OnEnable, casts GameMode.currentMode to RoomMode. If that succeeds, it adds OnExecGameNotifyEvent to the mode's execGameNotifyEvent, and OnDisable removes it the same way. The trouble is that RoomMode's own execGameNotifyEvent is never raised. The network raises GameBackend.execGameNotifyEvent instead, so the handler is wired to a dead event. The fix is to point both the += and the -= at GameBackend.execGameNotifyEvent. The RoomMode check stays as a gate, so only room sessions listen, and the doc comment should say why. Keeping OnEnable and OnDisable symmetric matters: GameBackend's event is probably static and long-lived, and a missed unsubscribe would hold destroyed components.

One edge case: if the mode changes between enable and disable, the RoomMode check in OnDisable could fail and leave the handler attached. The current code already has that shape, and I'm not changing it here. Other users of RoomMode.execGameNotifyEvent may be just as dead and still need a look. A test should raise GameBackend's notify while in a RoomMode and confirm the handler runs. It should also confirm the handler stops running after the component is disabled.